The range aggregation routines reach the workbook through a member of the formula context called `QuitRequested`. They use it for row counts, hidden-row checks, column lookups, cell values and the result cache. The name suggests a cancellation flag, not the object that holds the sheets, so anyone reading or changing these loops is misled about what they are talking to. The workbook accessor should carry a name that says it is the workbook, and every caller should use that name. The results, the caching and the handling of hidden rows and error cells must not change.

This method totals values over a block of sheets, rows and columns. It first asks `FormulaString.QuitRequested.Factory.IsUriAllowable` for a cached result under `FieldRVATable.DeleteOnClose` and returns it on a hit. On a miss it loops over each sheet. For each row it uses `GetRowCount` to stop past the last used row, and skips hidden rows when `Options.ExpectedTag` is set. It walks the row's stored cells from `ColToIndex` down to index 1, reads each column with `ColFromIndex`, fetches the value through `Adjust`, and finally stores the total with `BindProperties`. Every one of those calls goes through `QuitRequested`, which reads like a stop flag even though it is plainly the workbook.

The fix is a rename of that member to `Workbook`, with every access site updated. I keep the old name out entirely rather than leaving it as an alias beside the new one. An alias would leave both names in use, and the confusion would stay. That makes this a compile-breaking change, so every caller has to move together. The other aggregations follow the same loop pattern and also go through `QuitRequested`: the minimum, the sum of squares, the count, and the two `UpdateQuery` loops. Their `.QuitRequested.` accesses, including the `Factory` cache calls, change the same way. The member's declaration changes too. I still need to search the project for any remaining uses, such as files not yet covered or reflection-style lookups, before I am confident nothing else refers to it.

I leave the logic itself alone. That covers the row-count break, the hidden-row skip, the reversed column walk with its `col > PtgCount || col == 0` and `col < Col` checks, the `ErrUnknown` comparison with `NotJoinMeeting`, and the cache keys. The target is identical runtime behaviour, only with honest naming.

For tests, the existing aggregation tests should pass unchanged. It is worth confirming cached and uncached calls over a multi-sheet range that has hidden rows and error cells, so the rename is shown to have no side effects. A clean build of the whole project is the main check that no old reference remains.